In the manual QC flag code, the local that holds the end index returned by GetStartEndIndexFromTime is called endIndexWithoutOffset. This suggests an offset that is never applied. The name should simply match what the value is, so readers don't hunt for a missing offset.

Right now the method declares endIndexWithoutOffset and passes it as the out argument to GetStartEndIndexFromTime. It then uses it to compute len as end minus startIndex plus one, and later assigns it to EndIndex on the new manual QC entry. Nothing ever adds or removes an offset. The name hints at a distinction that doesn't exist, and it doesn't match the EndIndex property it feeds. I'll rename it to endIndex, which pairs naturally with startIndex. The other choice would be to add an explicit offset variable, but that would invent behaviour the code doesn't have.

This is purely a rename. The read of "qc_level_sdu" still uses the same start and length, and StartIndex and EndIndex on the record get the same values as before. Nothing else needs to change. I'm doing similar naming and temporary-variable cleanups elsewhere. Existing tests on the computed range and the stored EndIndex should pass unchanged.